The table classes are full of redundant casts, such as casting a nullable integer key's Value to Int32 before passing it as a parameter. They clutter the code and draw compiler and analyzer noise. I want them cleaned up across the table classes with no change in behaviour. Update and delete must bind the same key values and types and run the same SQL.

Update and delete in this class build the WHERE clause from the identity captured at read or insert time. They bind KeyZak, KeyStan and KeyMatOdp with an explicit (Int32) cast on identityZak.Value, identityStan.Value and identityMatOdp.Value. The cast only makes sense if those identity fields are not already nullable ints, so I still need to confirm that each is declared as int?. If one were decimal? or long?, dropping the cast would change the boxed type that AddKnown receives, and it could change how the provider binds the parameter. Assuming they are int?, Value is already an Int32, and the cast is pure noise. The same kind of cleanup applies elsewhere: int casts on identity values, (Object) before NumberToDecimal, (decimal) on a decimal argument, and (string) on origSourceName.

Behaviour has to be identical. Reading Value on an empty nullable still throws InvalidOperationException before any SQL runs, and the comments describing that stay accurate. The SQL text and parameter names do not change. A test should check that Update and Delete bind the same values with the same Int32 type as before, and that an unset key part still throws without touching the database.